The I14 test reader has no test of its own, so nothing guards the data it hands to the viewer. It should report ten channels with matching ranges and produce values by cycling through its six test values in write order. Its last sample should fall on the header's end date. Without a check, a change to its indexing or timing could quietly break demos and other tests that rely on it.

I want to use the reader only through DALDATOR.Core.INTERFACEs.IPointStreamReader, the same calls the viewer makes: OpenStreamReader, ReadStreamHeader, ReadStreamSample and CloseStreamReader. That way the test pins down the contract consumers rely on, not the internals of i14Reader. I pass Nothing for the stream arguments because the test reader probably generates its data instead of reading it. The header has to report channelCount = 10, and ranges needs the same length, since the viewer likely sizes its per-channel arrays from these two.

The values come from writing a short list of test values in order, channel by channel, sample by sample. So the indexing is the likely place for a bug. Reading channel 1 of sample 2 checks several things at once. It only lands on the 11th value written if there are ten channels per sample, if both indices start at 1, and if the list wraps round after its six entries, because the 11th value written is the 5th of the six, which is 100.0F. For the other end, reading sample 10 of channel 10 and comparing sampleDate with [end] ties the last sample's timestamp to the header. Any off-by-one in the time step or the sample count would fail there. Nothing else should need to change.